The client has several reliability problems. A second instance warns that the client is already running, but then keeps going through its startup. Upload and download failures are not reliably shown in the upload and download lists. The upload queue is read and changed from more than one thread without coordination. Log timestamps use a 12-hour clock without AM/PM, so morning and afternoon cannot be told apart. When a downloaded object is moved to backup, the word "download" is replaced everywhere in its name. Each of these should be fixed so that the client behaves predictably and its logs are accurate.

I'll start with startup. When the constructor detects another instance, it shows the warning and calls Close(), but nothing stops the constructor there. InitializeComponent and ValidateConfig still run on a form that is meant to go away. Returning right after Close() is the smallest fix. The warning and close stay exactly as they are. A test should start a fake process under the client's name, answer the warning, and check that the client exits with code 0 and that the main window never appears.

Next, the two catch blocks in UploadFiles and DownloadFiles. Both methods run on a worker thread, and the normal paths already marshal to the form through Invoke. The error paths don't: they add to listBoxUpload and listBoxDownload directly. With cross-thread checks on, that throws from inside the catch. The user never sees "Erro ao enviar os arquivos…" or "Erro ao receber os arquivos…", and a new exception escapes the worker. I'll wrap those listbox updates in Invoke, the same way the success messages do. Logging and NotificationService stay outside, as they are now. The test should run each method on its own thread with CheckForIllegalCrossThreadCalls enabled, using a config whose bucket doesn't exist. It should assert that no exception leaves the thread and that both error lines land in the lists.

Then the upload queue. FileUpload_Created runs on the UI thread through SynchronizingObject, and BtnClear_Click clears and refills the list. Meanwhile UploadFiles checks Any(), reads Files[0], and later calls Remove, all from the worker. A List under concurrent Add, Clear, and read can corrupt or hand out a stale element. I'll lock on UploadService.Files everywhere it is touched except the Count in the start message: the watcher's Add, the Clear in BtnClear_Click, GetAllUploadFiles in the service, and the worker's peek and remove. I could hold the lock across the whole upload of one file, but that would block the watcher's handler, and so the UI thread, for the full transfer. So I'll hold it only for the emptiness check plus read of index 0, and again for the Remove. The loop becomes while(true) with a break inside the lock, so the check and the read can't be split by another thread. If the list is cleared while a file is uploading, Remove just finds nothing to remove, which is harmless.

The timestamp fix is simple: every "hh" in the dd/MM/yyyy format becomes "HH". Without an AM/PM marker, 01:00 and 13:00 currently print the same.

The backup rename uses FileName.Replace("download", "backup"), which rewrites every occurrence. An object like download/mydownload.txt would end up as backup/mybackup.txt, with a changed file name. I want only the leading folder swapped, so I'll build "backup" plus the rest of the name after the "download" prefix. This relies on every listed object starting with "download". The listing probably filters by that prefix, but it needs a look to be sure. The "Recebido:" message still strips "download/" with Replace, and that only affects the message shown and logged.

In the storage repositories, ToStorage writes to Config.Bucket rather than the bucket the connection was built with, and it should use _bucketName. ExistsObject treats any prefix match from ListObjects as existing, so it should compare object names exactly. The updater's repository has the same two problems and needs the same fixes. A rename that checks existence would otherwise be fooled by a longer object name sharing the prefix.